The PDF report code is hard to follow because its names mislead. The row count is called `filaPaginador`, as if it were a pager. Fonts are called `descripcionPDF`, `htmlTest` and `normalFont`, which say nothing about size or weight. `DibujarBloqueTextoYLineas` takes a parameter named `font7` that always receives an 8-point font. The same objects go by different names in the sibling report generators. I want consistent, size-based font names and a plain row-count name across these generators, so the pagination and layout logic can be read safely. The generated PDFs must not change at all.

In this generator, `dataGridView.Rows.Count` is stored in `filaPaginador`. That name suggests a paging cursor, but the value is only the number of rows. It drives the page-two decision at more than 23 rows and the four layout branches: up to 23, 24 to 35, 36 to 46, and above 46. It is also passed to `DibujarTabla` and used in `(filaPaginador - 46) * rowHeight + 60`. The sibling generators call the same count `numerorowsdataGridView` or already `numeroFilas`, so I'll use `numeroFilas` everywhere.

The fonts are worse. Arial 10 regular is `descripcionPDF`, Arial 8 regular is `htmlTest`, Arial 10 bold is `normalFont`, and Arial 8 bold is `font8`. There is also an Arial 7 `font7`, which I don't expect is used anywhere in this method. I'll confirm that by compiling once it's gone. Some of the other generators already use `font10`, `font8`, `font10N`, `font8N`, with `N` for bold (negrita), so I'll adopt that scheme. `font12N` and `font16N` stay as they are.

The dangerous part is that `font8` changes meaning. It currently means bold 8 and will mean regular 8. If I rename in the wrong order, or miss one site, a header could quietly render in the body font. So I'll go call by call and not rely on a blind search-and-replace. The `DibujarTabla` call currently passes `font8, htmlTest` and must become `font8N, font8`. The four `DibujarBloqueTextoYLineas` calls pass `descripcionPDF, htmlTest, normalFont` and become `font10, font8, font10N`. `DibujarEncabezadoYPictureBox` gets `font10, font10N` in place of `descripcionPDF, normalFont`. The date line at Y 820 uses `font10`. The sizes and styles behind each argument must stay exactly the same.

In `DibujarBloqueTextoYLineas` itself, the parameter named `font7` is what draws the formula text. Every caller in this file hands it `htmlTest`, an 8-point font, so the name is simply wrong and I'll rename it to `font8`. It's a parameter name, so callers don't break. The sibling generator that builds a local `font7` as Arial 8 has the same mismatch and should get the same rename in its declaration and its `DibujarTabla` and `DibujarBloqueTextoYLineas` calls. The other-criteria report that calls `DataPdfPuntos.DibujarEncabezadoYPictureBox` has its own `descripcionPDF`, `normalFont` and bold `font8` locals, and I'll bring those into line too. While I'm in `DibujarGraficoEnPDF`, the `MemoryStream` named `g` reads like a graphics object next to `graph`, so it becomes `ms`.

I'm not merging these generators' shared drawing helpers or pulling the fonts into a common static set, even though the repetition invites it. That would change structure and object lifetimes across several reports. The aim here is readable names with zero behavioural change, and a pure rename is easy to review and verify.

For testing, the output is what counts. I'd generate PDFs before and after for grids of 23, 24, 35, 36, 46 and 47 rows, which are the edges of every branch, and compare the text runs and font resources page by page. Header cells must still be bold 8. Body cells and formula text must be regular 8. Headings must still be bold 10. The date must still be regular 10. The chart position on page two must not move. A build with warnings as errors would also catch any leftover reference to the old names.